The second enemy soldier type (manejador_soldEnemigo2) never sets up its starting state when the level loads. Its initial health is not recorded, the delay before its death counts is never started, and it stays in whatever state it had. It should start shooting, charging or waiting according to its inspector settings, the same way the first soldier type does.

Right now manejador_soldEnemigo2 runs only Update. Nothing on spawn copies cantidadDeVida into cantidadDeVidaInicial, nothing starts the activoMuerteEn coroutine that makes a death count only after the first second, and nothing chooses estado_general and sub_estado from disparoDesdeInicio, atacarDeEntrada and esperaCaminando. The soldier therefore never reaches its configured opening behaviour. manejador_soldEnemigo is getting the same initialisation, so I mirror it here with a public virtual Start. That keeps the two classes in step, and subclasses can override it the way they already override Update.

Order of precedence matters. disparoDesdeInicio comes first and puts the soldier in ATACA/DISPARA from where it stands. Next, atacarDeEntrada gives ATACA/CORRE toward punto1Ataque. Otherwise the soldier is in ESPERA, walking if esperaCaminando is set and standing otherwise. cantidadDeVidaInicial has to be recorded before anything can damage the soldier. A test should set each flag combination, run the first frame, check the resulting state, and confirm that a kill inside the first second is not counted.